The toolbox update classes don't agree on the names of the result and dirty-flag values from the toolbox data library. Some use tbNoError, None or noError, and others use tbUpdateData, Dataset or ItemsDirty. The set-field-value update needs to build against the library's actual names, so loads and saves are checked correctly and changed data is written.

This update loads the part file with file.Load(Filename, false). It compares the result against ErrorEnums.tbNoError, and when iErrorIfNotFound is false a failed load ends the update as a success. After it writes the converted value into dr[iFieldToUpdate], it sets file.Dirty to ToolboxDirtyFlags.tbUpdateData and checks Save against tbNoError. The sibling update classes use different spellings for the same success and data-dirty values. The enums they all share are ErrorEnums.eOk and ToolboxDirtyFlags.DataSet, so I'm switching this file to those instead of keeping a spelling of its own. I'm changing both the load and save comparisons and the dirty flag, and leaving the rest of the logic alone. The other update classes are moving to the same names.

The dirty flag matters most. If it doesn't mark the data as changed, Save probably won't rewrite the tables, and the field update would be lost without any error. A test should cover three cases. First, a missing file with iErrorIfNotFound false returns true and changes nothing. Second, the same case with the flag true reports an error. Third, a successful update saves the file and the field actually holds the new converted value when the file is reloaded.